Replaying a level I've already beaten can lose my stars. If I earned 3 stars before and later win the same level with a booster and low health, the saved star count drops. A win should never lower a level's recorded stars. The better earlier result must be kept, so players aren't punished for replaying.

Right now WinLose, on a win, writes 1 to the PlayerPrefs key made from mySetS and myLevelS. Then it may raise that to 2 or 3 depending on booster/weapon use and whether health stayed above 25. Each write replaces whatever was stored, so the final value reflects only the current fight. A weaker replay therefore overwrites a stronger record. Reordering or restructuring the existing checks wouldn't fix that, since they never consult the previous value.

The least invasive fix is to read the stored count for that key before the writes start. I let the existing sequence compute the new count as it does now. After it finishes, if the earlier value is greater, I write the earlier value back. GetInt returns 0 for a level never won, so a first win behaves exactly as before.

The doc comment should mention that a better earlier result is kept. A test should win a level, then win again with isBooster true and Health at 20, and assert that key "23" still holds the original stars.